When an operator looks at a participant's station exam assignments, the list gives no sign of whether blanks have already been produced for that exam's day, and none of whether the assignment already holds places in the auditorium seating. Without that, someone can cancel or move an assignment without realising that printed sheets or tests exist, or that seating places will go with it. Each row of the assignment list should show how many blanks exist for the participant on that exam date, counting sheets and tests the way the participant locker does, and how many seating places the assignment holds.

The SQL behind the StationExamSubjectEntity list joins rbd_ParticipantsExams to exams, waves and subjects. It then left-joins station, place, auditorium and the two pass aliases: ep takes passports with status below 8, and ep2 takes status exactly 8 and supplies ExamPassIssueDate. Each row describes where the exam is held and the pass state. Nothing in it tells whether the participant already has blanks on the exam day, or whether the binding is referenced from the seating tables. So callers that decide about cancelling a binding have nothing to go on.

I'll add two scalar columns as correlated subqueries in the select list. I won't add more joins, because joining sht_Sheets_R, res_HumanTests or the two seating tables would multiply rows. The existing left joins probably already yield one row per binding, and I don't want to break that. PrintCount sums COUNT(*) from sht_Sheets_R by ParticipantID and ExamDate, plus COUNT(*) from res_HumanTests by ParticipantFK and ExamDate. That matches how the participant locker counts: by day, not by exam. Used sums the rows in rbd_ParticipantsExamPStation and orl_ParticipantsExamPStation keyed on ParticipantsExamsOnStationID. The CAST to INTEGER is there so the summed counts map cleanly onto int properties, whatever type the engine gives the sum.

Edge cases need care. When the left join to peos finds no binding, peos.ParticipantsExamsOnStationID is null. The comparison then matches nothing, so Used comes out as 0, not null, and that is what I want. PrintCount depends only on pe.ParticipantID and ex.ExamDate, which come through the base table and the plain join, so both are always present. Two exams on the same day will report the same blank count; that follows from counting by day, and I'll say so in the comment on the query.

Other pieces have to change with it. StationExamSubjectEntity needs PrintCount and Used properties to receive the values. RbdParticipantsExamsOnStation becomes partial so that helpers can live in a separate file, such as a column constant for FindAll and a GroupParticipants view over the places. A test should build a participant with sheets and tests on the exam date and one on another date, plus places in both seating tables. It should assert the exact counts, and assert zeros for an exam that has no binding.